The VictoryIcon class works, but it is harder to read and tune than it should be. The spawn and move animations use bare timing literals buried in Update, so anyone adjusting the pacing has to hunt for them. The constructor takes an oddly named colour argument, and Draw keeps the icon's on-screen position in a local with a meaningless generic name that is used many times. Please tidy this class so its timings and names say what they mean. On-screen behaviour, timing and appearance must stay exactly the same.

VictoryIcon is a small animated number. It spawns with a pop, sits idle, then moves from startPosition to endPosition and fires onDone when it arrives. In Update, the spawning state advances spawnTransition through Helpers.Transition with a duration of 0.4f and switches to idle once the value reaches 1f. The moving state advances moveTransition the same way with 0.5f and calls onDone when it reaches 1f. Draw computes a scale, eases the move parameter with Helpers.smoothstep, lerps a point between the two positions, and then draws a glow and six DrawString calls at or around that point.

Nothing here is broken. The problem is legibility. The two durations are magic numbers with no label, and they are the values someone tuning the victory sequence would most likely want to change. The constructor parameter is called color1, which hints at a second colour that does not exist. The lerped point in Draw is a local named vector, and it is used in nine places. Taken together, these make the method look more opaque than it is.

I will give the durations names, SPAWNANIMTIME and MOVETIME, and use them in place of the literals. Before relying on them I need to check that they are defined on this class with exactly 0.4f and 0.5f; otherwise the animation pacing shifts without anyone noticing. I prefer class-level constants to constructor parameters or public settings. Nothing asks for per-instance timing, and changing the signature would touch every caller for no gain. I am leaving the other literals in Draw alone: the pop scale arguments, the glow size, the 32f and 96f arc offsets, and the outline offsets. They are visual tweaks local to a single call and read fine in place. Pulling them all out would add noise rather than remove it.

Next, color1 becomes color. The field is also named color, so the assignment must stay as this.color = color. Without the this qualifier the parameter would just be assigned to itself. The existing code already writes this.color, so that holds. The argument stays in the same position with the same type, so callers that pass it positionally keep compiling. Any caller that uses the named argument color1: would break, so I should search for that, though named arguments are probably not used here. The local vector becomes position. It is a mutable struct copy that the moving branch offsets along a sine arc, and the rename is purely textual. I need to catch every use, including the glow draw and all six DrawString calls, so the outline and the fill still line up.

None of this should change what happens at runtime. The state machine is the same. The transitions still compare against 1f. onDone is still null-checked before it is invoked. The draw order is still glow first, then four black outline copies, then the 3f,3f shadow, then the coloured text on top.

Since this is a refactor, a test should show that behaviour is identical. If I feed Update a fixed elapsed time, the icon should leave the spawning state after the same number of ticks as with a 0.4f duration. The moving phase should complete, and fire onDone exactly once, on the same schedule as with 0.5f. An icon built with a given colour should draw its final text in that colour. Beyond that, the main check is a clean build and an eye on the victory screen to confirm the pop and arc look unchanged.